There is no way to send the SEFAZ web service calls (lot reception, events, inutilização, status queries) to a local or test server. Every call goes straight to the real SEFAZ URL. I want an environment setting that redirects these calls to another server, keeping the same service path, so the library can be tested without reaching SEFAZ.

Right now each service setup assigns servico.Url directly. Some take the value from UtilUrls helpers such as ObterUrlRecepcaoLote, ObterUrlRecepcaoEvento, ObterUrlInutilizacao and ObterUrlConsultaStatusServico. At least one uses a hardcoded homologação address for the Amazonas NFC-e authorization. None of this can be pointed anywhere else. Adding an environment-variable branch inside every ObterUrl* helper would scatter the logic, and it would miss the hardcoded string. So I'll add one small internal function in UtilUrls that takes the final URL. If SEFAZ_SERVIDOR is empty or missing, it returns the URL unchanged. Otherwise it joins the server base, with any trailing slash trimmed, to the URL's PathAndQuery. Each servico.Url assignment then gets wrapped in this call, including the hardcoded one.

Edge cases: the scheme, host and port of the original URL are dropped, but the path and query are kept. A server value with a trailing slash must not produce a double slash. Tests should cover three cases: the variable unset, which returns the URL exactly as given; a base with and without a trailing slash; and a URL that has a query string.